When a control observed by the command routing engine is destroyed, its routing target is only removed if the control itself implements the target interface. Targets that hold a plain control stay registered after it goes away. Separately, when a control's parent changes, the currently focused node goes stale. Both should stay correct.

Right now uICommandRoutingEngine_HandleDestroyed casts the sender to IUICommandRoutingTarget and passes the result to RemoveTarget. When the destroyed control is only observed by a target and does not implement the interface itself, the cast yields null and that target is never removed. There is already a lookupTarget helper that maps a Control to its UICommandRoutingTargetHolder. I can use it to find the holder and remove its Target. If no holder is found, I fall back to the old cast, so controls that are themselves targets still get removed. I should check how RemoveTarget handles null when neither the lookup nor the cast gives anything.

In control_ParentChanged the tree is rebuilt, but the focused node is not recalculated. After reparenting, the focus probably points at a stale node, so I'll call calcCurrentFocusedNode right after rebuildTree.

Tests should check that destroying a non-implementing observed control removes its target, that a control which is itself the target is still removed, and that the focused node is correct after a reparent.